The PDF and image import commands for the source sheet gallery are hard to read and maintain. Their local variables carry generic names like `array`, `array2`, `text`, `num4`, `num5` and `flag`. These say nothing about what they hold, and they clash with the naming style used elsewhere in the same code, where variables are named for their role, such as `sFilename`, `oPages` and `nDocumentPageCount`.

I want these methods to use meaningful names that follow that convention. Behaviour must stay exactly the same, so that future fixes to page-range parsing and drag-and-drop handling are easier to review.

The class handles dropped files, file-dialog selection, page-range parsing, PDF-to-image conversion and linework export. Almost every local in these methods has a placeholder name. The drop handler and the drop-validation check both read the FileDrop data into `array`. They then copy that reference into `array2` only to loop over it, and the drop handler calls each entry `text`. The extension check stores the upper-cased extension in `text`. The page-list parser splits on commas into `array`, splits each piece on dashes into `array2`, and parses the two bounds into `num4` and `num5`. The converter code calls its temp folder `text` and each generated JPEG path `text2`. The linework export calls the `.asl` path `text`. Both open-file dialogs store the result of `ShowDialog()` in a `bool? flag` just to compare it with false.

None of this is wrong, but it makes the logic hard to follow. The page-range parser is the clearest case. Reading `if (num5 < num4)` next to the message `EndPageCannotBeLessThanStartPage` forces the reader to trace back what each number means. The surrounding code already uses a prefix convention: `s` for strings, `o` for objects and collections, `n` for integers. So I will rename each local to say what it holds and carry the matching prefix. The dropped-file arrays become `oFilenames` and each entry `sFilename`. The split results become `oRanges` and `oRangeBounds`. The bounds become `nStartPage` and `nEndPage`. The rest become `sExtension`, `sTempFolder`, `sImageFilename` and `sAslFilename`.

I could add comments and leave the names alone, but names carry their meaning wherever the variable is used, and comments do not. I am also dropping the redundant `array2` alias in both drop methods. A second variable pointing at the same array adds nothing, and looping directly over `oFilenames` gives the same iteration. I am inlining the `flag` temporary into `if (openFileDialog.ShowDialog() == false)` for the same reason. The comparison is unchanged: a null result still does not equal false, so a null return still falls through past the early return exactly as before.

I need to be careful that none of this changes behaviour. Every rename is local to its method, and none of the new names already exists in those scopes. In the drop handler, `sFilename` is a new loop variable and does not shadow a parameter. The validation method already used `sFilename` as its loop variable, so only the array name changes there. The `as string[]` cast and any null result from `GetData` are handled as before, because only the variable name differs. The page parser keeps the same order of checks, the same `RemoveEmptyEntries` splitting, the same `int.Parse` calls and the same returned messages. The converter still builds `{prefix}_pg{page}.jpg` paths and passes the same value to both `CreateImage` and `ImportSingleImage`.

No other files should need changes, since only method-local names change and no signatures do. I will still rebuild and search for any reflection or string-based access to these names. That is unlikely for locals.

As for tests, the page-list parser is the part most worth pinning down, because it holds the most logic. A test should check that a list of single pages and ranges yields the expected pages with no duplicates. It should also check that a start page below 1, a page beyond the document count, an end page before the start page, and a piece that splits into more than two dash-separated bounds each produce their respective error results. For the drop path, the test should confirm that PDF, BMP, JPG, JPEG, PNG and TIF files are accepted regardless of case, that other extensions are rejected, and that PDFs still go to page selection while images go to the batch list.